A knight set up the way the demo sets it up has no armor equipped. It gets the first ring and a sword with no properties. Asking it for its actual damage then fails instead of returning the base damage from the balance data. Damage lookups should work for a knight without armor, because the demo depends on exactly this setup.

Right now `PlayerController.Init` sets `EquippedArmorData` to an `ArmorData` whose affected-properties argument is null. When the knight has no armor, `GetActualDamage` probably still reads bonuses from that dictionary, so it dereferences null. Meanwhile a sword built with an empty properties dictionary and the `RN_1` ring work fine. I think the fix belongs in the default armor: give it an empty `Dictionary<EquipmentAffectedPropertyTypes, BigInteger>` in place of null, which matches the sword. An empty dictionary also says "no bonuses" more honestly than a missing one. The other option is to null-check every place that reads armor properties, but that spreads guards around and leaves the same trap for the next reader. The other null fields in that constructor probably need checking later, but I'm leaving them alone for now.

The test should build the demo knight exactly. That means calling `Init` and `SyncLevel(1)`, equipping a property-less sword and the first ring, and equipping no armor. It should then check that `GetActualDamage(1, true)` equals `KnightDamageList[0]` from the dynamic balance data. That pins both the missing crash and the fact that nothing adds to the base damage.